The shell-section result names are inconsistent from one kind of result to the next. Section forces use run-together names like Ntt and Vn. Displacements use long upper-case names like MESH_TRANS_X. Stresses and strains use spelled-out names like StressTangential. This makes the result set hard to read and to use from scripts, and the names don't match the symbols shown on the components. I want one symbol-style naming scheme for all shell-section results. The Grasshopper result components should keep working unchanged: the same outputs, sliders and display toggles, driving the same results.

This component handles shell section forces and moments. It keys everything by ShellSecResult values:
- The initial ScaleResults and DisplayResults dictionaries.
- The eight lookups into state.Results in GetSubCompOutput that fill the Ntt…Vn data trees.
- The force and moment slider handlers.
- The eight checkbox handlers, each flipping exactly one DisplayResults entry.

The names it uses today are Ntt, Nnn, Ntn, Mtt, Mnn, Mtn, Vt and Vn. The displacement and stress/strain components use completely different styles for the same enum.

The need comes from renaming the members of ShellSecResult to one symbol-like scheme: N_tt, M_tn, V_n, Sig_tt, Eps_tn, and plain X, Y, Z and DispLen for displacements. Once the enum changes, every reference here stops compiling. So this file's job is to follow the rename one for one. Ntt becomes N_tt, Vn becomes V_n, and so on, with no change in which slider or checkbox drives which result. Local variable names, field names like _displayCheck_Ntt and the output names stay as they are. Only the enum keys change.

I could keep the old names as extra enum members pointing at the same values, so callers keep compiling. I'd rather not. Aliased enum values make ToString and any name-based display ambiguous, and they would keep the inconsistency alive. A clean rename across the solution is mechanical, and the compiler finds every spot I miss.

While I'm in here, I'm also adding a using for the Grasshopper namespace. DataTree<T> lives there, and this file builds several DataTree<double> outputs. Something elsewhere probably made that type resolve before, but I don't want the file to rely on that, so I'll state the import explicitly.

The main risk is crossing wires. The force slider handler must set exactly the five force-type keys: N_tt, N_nn, N_tn, V_t and V_n. The moment handler must set only M_tt, M_nn and M_tn. Shear belongs with forces, not moments, and that's easy to slip on during a rename. The eight checkbox handlers each need to point at their own key.

In GetSubCompOutput, state.Results is indexed directly. If the state is filled under different keys than the ones I read, it throws instead of returning empty output. So the producer side of the results, which is in the core and not in this file, must use the same new members. I also still need to check whether ShellSecResult is ever persisted by name, for example in saved component state or in display code that turns the enum into text. Renaming members would change those strings, so that needs a look. The displacement and stress/strain components get the same treatment, along with the enum definition itself and anything that draws or labels these results.

A test should pin down that after initialisation, ScaleResults and DisplayResults contain exactly these eight keys:
- N_tt, N_nn, N_tn, M_tt, M_nn, M_tn, V_t and V_n.
- The five force keys take the force slider's value and the three moment keys take the moment slider's value.
- Moving one slider leaves the other group untouched.

Toggling each checkbox should change only its own key. Given a state with distinct values under each result, each output tree should carry the matching result, so that, for example, the Vt output really comes from V_t.